There is no way to see a disk's earlier scans from the main window. Users want a "Scan history" entry, reachable from the new "More" menu, that opens a dialog listing the scan history of the disk currently selected in the disk list. Nothing should happen when no disk is selected.

The main window's partial classes are being split and reorganized. This file currently imports DiskCatalog.Views.Dialogs, and it has handlers such as OnExportCatalogClick, but nothing opens scan history. The localization setup elsewhere now sets text for a MenuScanHistory item, so that item needs a click handler here. I will add OnScanHistoryClick. It reads DiskListView.SelectedItem as a Disk and returns early if nothing is selected. Otherwise it builds a ScanHistoryDialog from _db, disk.Id and disk.Name, sets XamlRoot to Content.XamlRoot, and awaits ShowAsync. The handler only shows the dialog, so I don't need to check the result.

I am dropping the Dialogs using here. I still need to check that ScanHistoryDialog resolves through the namespace or a global using. The XAML also has to wire the menu item's Click to this handler. A test should cover two cases: with no selection no dialog opens, and with a selected disk the dialog gets that disk's id and name.